The documents manager no longer builds against the updated shared services. The open-file dialog call, the upload-from-file helper and the shell's "open document in a new tab" now have different signatures, and the `DataContext` name has probably become ambiguous. The manager should compile again, with adding a file, writing a file's content to the base and opening a document in a new tab behaving as before.

Today `AddDocumentFromFile` calls `_infr.TryGetOpenFileName` with only the out parameter. The infrastructure method now takes three more arguments before it. I'll pass null for all three, which is probably the plain dialog the manager had before. The catalog view model's `AddDocumentFromFile` needs the same fix. The upload helper's `mustBeAlert` flag is now named `validate`. I'll pass `validate: true` so that the toast "Файл успешно записан в базу" still shows only when the upload returns true. I still need to check that `validate` means what `mustBeAlert` meant, and not something stricter or looser.

The shell's `OpenDocumentInNewTab` no longer takes `confirmIfNoAccess`, so I'll drop the `false` we passed. Whether the shell now confirms on missing access, or never does, needs a check in the shell. That is the one place where behaviour could change for users without access. The `DataContext` reference probably now collides with a type of the same name from another imported namespace. Rather than fully qualifying every use, I'll add a using alias pointing at `Belbeno.Oik.Modules.Documents.Data.DataContext`. A test should pin down that adding a file of a known extension still resolves its document type, that a successful upload still raises the toast, and that opening in a new tab still reaches the shell with the document's id and type.